The progress-change handler in the Welneza browser-managing code is named "ProgressChanage". That is a misspelling, and it also breaks the pattern used by the sibling handler OnNewWindow. Anyone searching for the handler, or reading the doc comments that refer to it, trips over the typo. It should have a correctly spelled name that follows the same convention as the other event handler, with no change in behaviour.

Every browser created here gets two handlers attached: OnNewWindow for NewWindow, and ProgressChanage for ProgressChange. The second name is misspelled and lacks the "On" prefix the first one uses. The handler casts the sender to WebBrowserEx and, once Completed is set, writes either the fixed done text or the pending Next text into the row. Browsers whose Tag was cleared by Close are skipped. The doc comment on the method that stores a follow-up location also names ProgressChanage. I'll rename the method to OnProgressChange so it matches OnNewWindow. A plain fix of the spelling to "ProgressChange" would shadow the event's own name and read confusingly at the subscription site.

The rename has to touch three places: the method declaration, the delegate construction in the event hookup, and the cross-reference in the Next-setter's summary. The method is private, so its name has no callers outside the class. I should still search the project for any other mention of the old spelling, such as a designer file or comments. Behaviour is unchanged, so the build compiling is the main check. A test, if any, only needs to confirm that progress events still update the status column after completion.